The options menu on the painting screen has no test coverage. Two behaviours need pinning down. The first is that Reset returns the rotated model to its starting orientation. The second is that Screenshot saves an 800×480 JPEG with a timestamped name into the gallery's camera folder, tells the media scanner about it, and shows a save notice in the device language that closes itself after a short wait. Writing these tests is awkward today because the input script that navigates to the painting screen is private to the drawing tests, so a new test class would have to copy it.

At the moment the drawing test class keeps a private constant, ToPaint. It builds on App.ToSelect: it clicks Go twice and then taps HelpBoard, which brings a test to the painting screen with the help board dismissed. Every test in that class starts with App.Play(ToPaint + ...). The shared App class already owns ToSelect, the step that goes before it.

I now want a second test class for the option board. It needs the same starting point. I could copy the string into the new class, but then two copies of the same navigation would drift apart the next time the start flow changes. The prefix logically belongs next to ToSelect, since it is simply the next stage of the same journey. So I will move it into App as a public constant built from ToSelect. Then I will point every drawing test at App.ToPaint and delete the local copy.

The drawing tests should then behave exactly as before. The string is identical, only its home moves. The tests that change are ChosenStickerPaintsStickers, StrokesAreBakedAfterAHundred, the fill, background, board, rotate and home tests. Each one only swaps the prefix reference.

The new option tests set out what the feature should do.

For Reset, I rotate the Ankylo model in rotate mode and confirm its rotation is no longer the identity. Then I click Option and Reset and expect the rotation to be exactly Quaternion.identity again.

For Screenshot, I point EXTERNAL_STORAGE at a fresh temporary directory so the run is isolated. I expect exactly one file under DCIM/Camera. Its name should match a date plus a six-digit time in brackets, ending in .jpg. Decoding it with SkiaSharp should show JPEG format and an 800 by 480 size. The output should record a MEDIA_SCANNER_SCAN_FILE broadcast for that file and an AlertDialog shown with the localized "Save / File saved." text. I run this as a theory over Korean and English locales, which probably relies on App.Play accepting a language argument; I still need to check that. After "wait 0.6" the dialog must not be cancelled yet. A following "wait 2" must produce the cancel line. Together these pin the auto-dismiss timing from both sides.

A few edge cases need care. EXTERNAL_STORAGE is process-wide state. If other tests read it, or if xunit runs classes in parallel, this could leak, so that needs a look. A temp subdirectory per test at least keeps the file count at exactly one.

The timestamp regex uses a forward slash before the name. That assumes paths use forward slashes, which is probably true on the host the tests run on.